The card job tests stop short of what the user actually sees. Delivery failure (J33) has no test at all. Activation (J34) only checks mismatched PINs and never shows what happens when the server rejects the last four digits. Blocking (J35) only records the block action; it never checks the shown status or covers unblocking. The dispute test (J37) only checks that the reason reaches the server. I want each of these journeys pinned end to end, including the server's answers and the screens that follow, so regressions in the app's handling of those answers are caught.

Today the card tests mostly assert on what the fake server recorded. J34 types the right digits, 9876, with mismatched PINs, fixes the PIN, enters the SMS code and checks that the actions are requestActivateCardToken then activate. J35 opens the detail, checks the purchase, blocks the card and checks the actions are just block. J37 files a dispute and checks the stored reason. None of them but J35, with its block success message, looks at what the app shows after the server answers. J33, the failed-delivery push, is missing entirely.

The gap is that these journeys depend on what the server sends back, and the tests never make the server say anything interesting. A real server refuses wrong last digits. It returns the card as LOCKED with canUnblock after a block. It marks a purchase's chargeback as in progress. The fixture therefore has to be seeded with those answers: a response under the block's and the chargeback's "new" paths, and a lastDigits message under the card's activate "checks" path. Whether the fake server honours those seed keys, and how, still needs a look in the server fixture, and it probably changes alongside. I prefer seeding the server's answer over having the fake compute status itself. That way the test exercises the app's handling of a realistic response and does not bake logic into the fake.

For J34 I start with 9875, keep the PIN mismatch step, and expect the snackbar with the server's digits message after the SMS code. Only requestActivateCardToken should be recorded, because the refused activate must not count. Then I back out twice to the digits screen, type 9876, go through the token and code again, and expect "Cartão ativado com sucesso." The actions should then be two token requests and one activate. That double request is the edge case worth pinning: a retry asks for a fresh token.

For J35, after blocking I check that the detail shows "Bloqueado", which comes from the seeded status. Then I unblock through menu 8, send the request, confirm, type the SMS code and expect "Cartão desbloqueado com sucesso." The actions should read block, requestUnblockCardToken, unblock. For J37, once the dispute is sent, the app should land back on GarmeroCardStatementDetailActivity showing "Estorno em análise" and no longer offering "REPORTAR". That proves the screen closes on the updated purchase rather than the stale one.

J33 needs its own setup rather than OpenCards. I install the app, seed a user and an IN_TRANSIT card c3, and seed a postalCode lookup and a city list. Then I log in, boot, deliver a push with action GARMERO_CARD_DELIVERY_FAILED for c3 and tap the notification. After proceeding and typing the post code, the address field should be filled with "Av Paulista" from the lookup. I add the number and proceed, then expect "Endereço de entrega atualizado." The saved card should carry the post code, street, number, province and city id together in one assertion.

The async steps (push handling, code requests, lookups) need short delays before reading the screen, as the existing tests already use. The test names should grow to describe the fuller journeys. Sibling test files for money and Pix jobs are being extended in the same spirit, so these should read the same way.